In the education reports the status summary cards undercount. The admission report's Pending card stays at zero even when submitted admissions exist. The student report's Active card also misses students whose admission was approved. Both cards match status words that the rows never carry. The cards should count what the data really holds, so that Pending shows submitted admissions and Active shows approved students. The tests should pin both counts so that neither card quietly drifts back to zero again.

The admission report computes its cards by comparing each row's Status case-insensitively to fixed words. The Pending card looks for "Pending", but an admission is stored with the status "Submitted" while it waits, so it never matches. The student report has the same problem. Its rows carry the admission's status, and ActiveStudents looks for "ACTIVE". An approved admission is what makes a student active, and its status reads "Approved", not "Active". I will keep the card labels and change only the words they match: "Submitted" for Pending and "Approved" for Active. Renaming the stored statuses would touch every writer and existing data, which is far more work than fixing two comparisons. The comments that describe the example counts and the Active/Inactive split need rewording to match. Inactive remains "everything else", so Active plus Inactive still equals Total.

In the tests, the admission report test currently checks only that the admission number and the class name appear. I will insert a second admission with status 'Submitted' and assert that the rendered card reads Pending<br /><strong>1</strong>. The student report test already inserts a Submitted admission named Bala. Asserting Active<br /><strong>1</strong> there pins the fix, because the Submitted row must not count as active while the other admission in that test setup probably does count as approved. I still need to check that the setup's existing admission really is Approved.